The DynamoDB persistence provider logs failures and then carries on as if nothing went wrong. This covers failing to create the table and errors in two other operations. Callers then believe setup or persistence worked when it did not. These failures should reach the caller so they can react.

Right now, when the create-table call returns a non-success HttpStatusCode, the provider logs "Unable to create the persistence table in DynamoDB" and simply returns. The surrounding catch blocks also only log e.Message. One is in table creation and two are in later methods that log this.ModuleName. None of them rethrows, so every failure is silently swallowed. Code further up cannot tell a missing table from a working one and probably fails later with a less clear error.

I'll keep the existing log calls so the diagnostics stay the same, and add propagation. In the catch blocks I use a bare throw, not throw e, so the original stack trace survives. For the bad status code there is no exception to rethrow, so I raise a new Exception with a short message instead of returning. That exception is thrown inside the try, so the table-creation catch probably logs it a second time before rethrowing it. That is acceptable. Callers of these methods need a look, since they now see exceptions. Tests should check that a failing create response and a throwing client both cause the call to throw.